Three test classes (ServiziTest, FileTest, DatiInputTest) each carry their own private copy of the same helper. It runs an action, answers every message box it raises and collects the box texts. The copies drift apart: only one lets the caller choose the answer. Tests should share one helper that all of them can use with any answer.

Today ServiziTest has a private shared Messaggi that takes an optional DialogResult. FileTest and DatiInputTest each have a copy that always sets DialogResult.OK. All three start a 100 ms Timer and walk Application.OpenForms looking for a form whose type name is "MessageBoxForm". They read its non-public string fields by reflection, join them into the collected text, and close it by setting DialogResult. I move the version with the optional Risposta parameter, defaulting to OK, into the shared test module Avvio as a Friend function and delete the three copies. With the OK default, existing calls in FileTest and DatiInputTest keep their behaviour. Avvio needs an Imports System.Reflection for BindingFlags.

The other files may now have Reflection imports they no longer use, which is worth a look. The reflection and type-name matching are brittle, so this keeps that logic in one place. A test should still check that a Yes/No answer passed as Risposta reaches the caller. It should also check that the collected text contains the expected message.